The MainGUI code is hard to read because several locals and parameters have meaningless names. In drawCard, a bool named `flag` decides whether the equip/unequip button is drawn under a card. In the opponent list, each `Client.oppoNick` entry is first copied into a throwaway `data` string and then split into an array called `a`. Readers have to trace each use to learn what these names mean. The names should describe their purpose, and no visible behaviour of the menu, deck or equip screens should change.

In `drawCard`, the bool parameter `flag` is only read in two places. It gates the equip/unequip button in `MenuState.Deck`, where the button toggles `HandCard` on the record. It also gates that button in `MenuState.Equip`, where it compares the record against `Globals.activeEquip[equipType]`. In both places it only says whether to show that button, so I'll rename it `showEquipButton`. Callers pass it by position, so renaming the parameter doesn't affect them. Named arguments would break, though, so I should grep for `flag:` just in case.

In the opponent-list loop, each entry of `Client.oppoNick` goes into `data`, which is used once, and is then split on ';' into `a`. `a[0]` becomes the nick and `a[3]` becomes the level. I'll split the entry directly and call the array `fields`. This also removes the stray space-and-tab indentation on the old `data` line. Behaviour stays the same: the loop still runs from index 1 while `i` is below both `oppoNick.Length` and 15. An entry with fewer than four fields would still throw at index 3, just as it does now. Fixing that would be a behaviour change, so it doesn't belong in a pure rename.

The other MainGUI partial files are getting the same treatment: `obj` becomes `item`, `s` becomes `card`, `po` becomes `equipRect`, and needless casts and temporaries are dropped. I'm keeping this file's edits purely mechanical to match. There isn't a meaningful unit test for a rename. What matters is that the project still compiles, that the deck and equip screens still show the equip/unequip buttons and toggle them correctly, and that the opponent list still shows each entry's nick and level.